When a user types a tag name more than once in the project's tag text, for example with a different case or extra spaces, the same tag ends up added to the project repeatedly. Each distinct name should be added only once, so the project's tag list stays free of duplicates.

The loop over tagList checks each name against oldTags, a snapshot taken before the loop starts. The comparison is on lower-cased, trimmed names. Tags added during the loop never appear in that snapshot, so a name that occurs twice in the input (say "Red" and "red ") passes the check both times. Each time it goes on to look up or create a Tag, so the project gets two entries for it. The fix is to test against CurrentProject.Tags itself, which grows as tags are added, and to keep the same null-safe, case- and whitespace-insensitive match. I'm assuming the code further down adds each new tag to CurrentProject.Tags inside the loop; I still need to confirm that. I also update the comment, which currently states the snapshot behaviour.

Other code may still rely on oldTags, for example to work out which tags to remove. I'll leave that alone but check that it doesn't depend on the existence test. There is a further risk. If a name gets a freshly created Tag, tagNextID may be incremented, and a repeat must not consume a second ID; with the new test it won't reach that path. A test should enter the same name twice with different case and padding, then assert that the project ends up with exactly one matching tag and that only one new ID is used.